When vendors are filtered by selected purposes, a vendor that declares purposes only under legitimate interest, with no consent purposes, never shows up, even when one of its legitimate-interest purposes is selected. Such vendors should appear whenever a selected purpose matches either list.

The filter loop over VendorsData.VendorsList sets ShouldShowVendor in a chain of checks: features first, then purposes, then special purposes. The purpose branch already tests both Purposes and LegIntPurposes against purposesSelected. But it is gated on Purposes.Count > 0, so a vendor with an empty Purposes list and a non-empty LegIntPurposes list fails the gate before its legitimate-interest purposes are ever compared. Such a vendor then falls through to the special-purpose check or is not marked.

The smallest fix is to open the guard to either list being non-empty. I keep the guard rather than dropping it, because it matches the style of the feature and special-purpose branches. With both lists empty, Any would return false anyway, so behaviour there does not change.

A test should cover a vendor with only LegIntPurposes containing a selected purpose and check that it is shown. It should also cover a vendor with both lists empty and check it is not shown through this branch. The other filter branches probably deserve a look for the same pattern.